Several identifiers in the BravaTro code are misspelled: "Adress" for address, "filedName" for field name, "Paket" for packet. The misspellings make the code harder to read and to search. They should be corrected to proper English spelling with no change in behaviour.

In this file, the static helper SetAdress takes an int, converts it to a binary string, and fills an eight-element bool array from the least significant bit up. It then passes that array to SendCommand. The page-display routine calls it after SetPage, with the value 19. The only problem is the spelling of the method, its parameter, and its locals (Adress, BinaryAdress, AdressBool). I am renaming them to the Address forms and leaving the bit-filling logic exactly as it is. I am fixing the spelling in place rather than adding a wrapper or alias, because the method is private and static. Its only caller I know of is the one in this file, but I still need to search the project for other call sites.

The same cleanup touches other files: filedName becomes fieldName in GetFieldName (including its XML param doc), ipAdress becomes ipAddress, and the out parameter printPaket and its local become printPacket. Renaming an out parameter does not break positional callers, but named arguments would. Since this is a pure rename, the main check is that the project builds. The output of SetAddress(19) should stay unchanged.